In the camera script that drives editor rotation and placement of the move handles, the local variable holding the currently selected object has an unclear name, written `OhB` in the rotation code and `ohb` in `MoveSelectionReplace`. The name says nothing about what it holds, and the two spellings make the two places look unrelated. The variable should have a plain, self-explanatory name, the same in both places. Editor behaviour must not change: rotation by drag and handle placement for every camera position should stay exactly as they are.

The rotation branch runs when `EditorManager.Instance.movement` is `Rotation`. It caches `EditorManager.Instance.ObjetSelected` in a local `var OhB`. It then builds a new rotation with `Quaternion.Euler` from `OhB.transform.localEulerAngles`, adjusting one axis by `delta.x / 5` or `delta.y / 5`. Which axis and which sign depend on `isUp`, on whether horizontal or vertical drag dominates, and on the camera `position` (`droite`, `gauche`, `derriere`, or the fallback). `MoveSelectionReplace` caches the same object in `GameObject ohb`. It places `MoveSelection` at `ohb.transform.position` plus a fixed offset for each camera position, with one set of offsets when `isUp` and another when not.

The problem is readability. `OhB` and `ohb` don't say what they hold, and the different casing hides that both refer to the selected object. Anyone maintaining these long nested if/else chains has to look back at the declaration to see what the variable is. A descriptive name fixes that. I'll use `selected`, which matches the `ObjetSelected` property it is read from and fits the English comments already in the file.

I considered a larger cleanup. Every assignment still writes through `EditorManager.Instance.ObjetSelected.transform.rotation` while reading through the local. Pointing the writes at the local would be tidier, and the repeated Euler construction could be collapsed. I'm deliberately not doing that here. It would change more than naming, and the point is a change that is clearly behaviour-neutral and easy to review. I'm also not renaming `ObjetSelected` itself. It is a member of `EditorManager`, and other code probably depends on it, so renaming it would reach beyond this file. The types stay as they are: `var` in the rotation block and `GameObject` in `MoveSelectionReplace`.

The main risk in a rename is a name collision or a missed reference. Before changing anything I need to check that nothing else called `selected` is in scope. That means locals in the enclosing method around the rotation block, locals in `MoveSelectionReplace`, and any field on `MainGameCamera` that the local would then shadow. I also need every read of `OhB` in every branch (the `isUp` and non-`isUp` paths, and both drag-axis cases) and every `ohb` in both switch statements to move to the new name. Leftovers would fail to compile, so the compiler catches misses, but shadowing a field would compile silently, which is why that check matters.

Nothing outside these two local scopes should need to change, since both variables are method-local. The comments around the rotation code describe drag axes and camera positions rather than the variable, so they can stay. I won't touch the offsets, the divide-by-5 factor, or the sign conventions.

Verification is about sameness. The project should compile cleanly. In the editor, rotating a selected object by dragging horizontally and vertically from each camera position, both with and without `isUp`, should turn it around the same axis and in the same direction as before. After `MoveSelectionReplace` runs, the move handles should sit at the same offsets from the selected object for each of the four positions in both modes. If there is any automated coverage, it should assert those positions and rotations, not anything about the local name.